Two methods in the advance-management code swallow exceptions silently. One returns the default DugClassID on failure, the other simply does nothing. When a database query fails, nobody can tell why. Failures should be recorded through the application's existing event logging, with the current return behaviour unchanged.

Two catch blocks here use a bare catch (Exception). One is in the method that works out DugClassID and just returns it. The other is in a method that opens a SqlConnection and closes it; there the catch body is empty. Either way the exception object is thrown away, so a bad connection string, a SQL error or a null read leaves no trace. Neighbouring code already names the exception and hands it to EventLoggerFactory.GetLoggerFactory().FirstEventLogger.LogEvent. I follow that same pattern rather than showing a MessageBox, because these are lower-level data routines. Rethrowing is also out, since callers probably rely on the fallback return.

That means importing IXVOTEC.MSRP.CommonLib and binding the exception to a variable. The control flow stays exactly as it is: DugClassID is still returned from the first catch, and the second still returns nothing. A test should force a database failure and check two things. The method returns the same value as before, and exactly one event is logged with that exception.